The grouping network bridge no longer builds against the current conversion helper and networking setup, so grouped locatables can't be repositioned. It needs to compile again and still place each group's owner at the correct bearing, distance and altitude from its members' average position.

Today the bridge averages its members' positions and orients the result. It takes a bearing in degrees from atan2 of the x and z components and a planar distance from the origin. It passes both, with the owner's network location, to ConversionHelper.GetLocationFromOriginAndBearing, then adds avgPos.y to the altitude. The bearing comes from float math, so it is probably a float. With the helper's signatures changing, a bare float argument may now be ambiguous or bind to an overload I don't intend. An explicit cast to double pins the call to the double-precision bearing overload. That is a smaller step than reworking the averaging into double math. The distance argument I leave as is, but I still need to check that it resolves the same way.

The class also has to be declared partial. This is probably because the network behaviour base now relies on generated code that completes the type, and other bridges deriving from AbsNetworkBehaviour likely need the same. Elsewhere, callers that used the extension form of GetDistanceBetweenLocations switch to the static ConversionHelper call. I should search for any remaining extension-style uses. A test should pin the resulting location: an offset straight along +z gives bearing 0, an offset along +x gives 90, the distance matches the planar offset, and the altitude rises by the average y.